The SQL editor's tab-management code uses names that mislead about what things do. The helper that looks up a tab by title sounds as if it returns the selected tab, when it returns the index of the tab with a matching title, or -1. The closing handler shared by every document tab carries an unclear name. The public add/remove-comments command is misspelled (`AddRemoveComents`) and should be `AddRemoveComments` so callers can find it. The names should say what the code does. Behaviour must stay exactly the same.

Today `GetSelectedTab(string sTabHeader)` walks the open documents and returns the index of the first tab whose title matches exactly, or -1 when none does. Its doc comment says so, but the name suggests it hands back the currently selected tab. Three places call it. The two methods that open an editor tab use it because titles act as tab keys, so a matching title activates the existing tab instead of making a second one. The "Untitled" number search uses it to skip numbers that are already taken. None of them cares about selection, so `GetTabIndex` is the honest name. I'm renaming it rather than adding a second helper, because any wrapper would just be another misleading entry point.

Both tab-opening paths attach `ldInit_Closing` to each new `LayoutDocument`'s Closing event. Its comment says it is shared by every tab and works on the sender, selected or not, reading the title, file name and dirty flag. The `ldInit` prefix looks like a leftover from some initial document and is unclear. `Document_Closing` describes what it handles. It is private and only subscribed in those two places, so both subscriptions change with it and the handler body stays as it is.

`AddRemoveComents` is public and just forwards to `ActiveEditorControl.AddRemoveComments()`, so the outer method's spelling doesn't even match the call it makes. Because it is public, menu handlers, command bindings or other assemblies probably call it by name. I need to search the solution, including XAML and any string-based or reflection lookups, and update every caller at the same time. I'm deliberately not keeping the misspelled name as an obsolete alias. Leaving both names would keep the confusion going, and this is an internal editor control rather than a published API. If the search turns up callers outside the solution, I'll reconsider.

The exporter's `ExportDataGrid` becomes `ExportDataGridExcel` alongside this, so its name states the output format. Its call sites, probably in the editor's export handlers, also have to be updated in the same change.

None of this should alter behaviour, so tests should pin down what the names guard. Opening a tab with a title that is already open must select the existing tab and create no second one, both for new queries and for files. The next Untitled number must skip occupied numbers. Closing a dirty tab must still go through the shared closing handler with the right sender, and closing a tab that isn't selected must inspect that tab, not the active one. Invoking add/remove comments through the UI must still toggle comments in the active editor. A clean build of the whole solution is the main check against a missed caller, while any XAML or reflection references need a manual look, since a wrong name there only fails at runtime.